The roof soffit layer subarea data still identifies itself with the old "BuildingBook" data type id and registers its fields under generic ids such as kIgnore, kCount, kName and kSurface. Other building book data classes (beam system, structural framing, ceiling layers) are moving to data type and field ids named per class under the Bbi scheme. Roof soffit layer subareas should follow that scheme too, so their fields cannot be confused with another data type's fields. Creation, caching, the field group, the quantity configuration and the ignore and highlight handling must keep working as before.

This class names its data type, DataType.kBuildingBookRoofSoffitLayerSubareaData, in four places. It is passed to standardManager.createData in createInstance, returned from getDataType, used to register the FieldGroups.kFieldsBbiRoofSoffitLayerSubarea group, and used for the BrxCacheManager.getObject prototype lookup. Its fields are referred to by generic Fields members: kCount, kName, kSign, kThickness, kSurface, kVolume, kSideArea, kCircumference, kQuantityId, kIgnore, kQuantityType and kHostQuantityId. Those same ids appear in the field definition registration, in the kDeu quantity configuration, in the property-modified handler that reacts to kIgnore, and in process, which decides when context.IntValue is set to 1.

The need comes from the enum reorganisation already under way in the sibling classes. Beam system moves to kBbiBeamSystemData with kBbiBeamSystem_* fields, structural framing to kBbiStructuralFramingData, and ceiling layers to kBbiCompoundCeilingLayerData. A generic id like Fields.kIgnore is probably reachable from several data types. Since fields are registered by id through brxFieldsManager.addFieldDefinition, per-class ids avoid any ambiguity about which definition belongs to which group. So I switch this class to kBbiRoofSoffitLayerSubareaData and to kBbiRoofSoffitLayerSubarea* field ids, matching the group name already used here.

I could keep the old names as aliases, or compare by cast int values as the ceiling layer code does. Aliases would leave two names for one id and defeat the point of the cleanup. Int casts are not needed, because these comparisons are already between Fields values. A plain, consistent rename of every reference in the file is the least surprising option.

The main risk is a partial rename. The four data type references must agree. If createData used one id while the cache or the group registration used another, the type check after createData would reject the result, and createInstance would quietly return null. The field ids must also match between registration and their use sites. If kIgnore were renamed at registration but not in the property-modified check, or in the quantityType 3 rule, the ignore handling would stop firing without any error. The same holds for the thickness rule under quantityType 5, the switch that flags thickness, volume, surface, side area and circumference, and the surface check against the -9999.0 sentinel. The calculation data ids, kVolumeCalculationData, kSideAreaCalculationData and kCircumferenceCalculationData, are separate entries, and I leave them as they are, along with every DataIndex and UI setting.

Outside this file, the enum definitions need the new members. Any other code that still names kBuildingBookRoofSoffitLayerSubareaData, or relies on the generic field ids for this type, has to be found and updated. I also need to check whether stored data or configuration refers to these ids by numeric value. If the values shift with the rename, existing documents could map to the wrong fields, which would need a migration or kept values.

A test should check several things. createInstance should return a non-null BrxRoofSoffitLayerSubareaData. getDataType should equal the type under which the field group is registered. All twelve fields in the kDeu quantity configuration should resolve to registered definitions. Changing the ignore field should go through the ignore branch of the property-modified handler. process should still set IntValue to 1 for thickness under quantity type 5, for ignore under quantity type 3, for the five measurement fields in the switch, and for a surface equal to -9999.0.